The configuration tree has no way to change the order of elements. To reorder sibling nodes today, a user has to delete them and re-add them. We want a node to move one place up or down among its siblings, at the root level as well as under a parent. Moving the first node up or the last node down should do nothing. The positional xpaths of identically named siblings must stay correct after a move, or later edits will hit the wrong element. The caller should be able to choose whether the moved node becomes selected.

At the same time, this file should log exceptions through the shared helpers.

This class handles the tree nodes that stand for the configuration XML. Each public operation follows the same pattern: the work happens inside a try block, and the catch logs the exception. It then either rethrows or calls StandardErrorMessage( ex, false ). Logging is currently a bare WriteLineException( ex ) call, which probably resolves through one of the static imports at the top of the file. There is nothing to reorder siblings. The only option is to remove a node and add it again, and that breaks the numbered xpaths of any same-named siblings.

For the logging, I am moving this file to the shared helper namespace. I will add a using for EvtaNex.Shared and call ex.WriteLineException() as an extension method. That extension probably lives in the Shared code. I still need to confirm it exists there with a signature that matches the bare call. The static StandardErrorMessage calls stay as they are. The new Shared.Common also defines a StandardErrorMessage(Exception, bool), so I need to check that the existing static imports do not now make that call ambiguous.

For reordering, I will add two virtual entry points, one moving up and one moving down. Both delegate to a single private helper that takes an offset of -1 or 1. The list to work on is node.Parent?.Nodes, falling back to node.TreeView.Nodes for a root-level node. The helper finds the node's index and computes the target index. It returns early when the target is below zero or at or beyond the count, which covers the first-up and last-down cases. Otherwise it removes the node at the old index and inserts it at the new one. With an offset of one, the index after removal is still the adjacent slot, so the remove-then-insert order gives the intended swap.

After the move, the xpaths need repairing. I will reuse RenameXpath, passing the sibling collection, the node's Name, and the old and new indices. I am not writing a second renumbering routine, because that logic already exists for keeping positional predicates consistent. I still need to check how it behaves when the neighbour has a different name. In that case the node's position among its same-named siblings does not change, and RenameXpath should leave the numbering alone rather than shift it by one. If select is true, I set TreeView.SelectedNode to the moved node. Removing a node from the collection can change the selection, and a caller that moves repeatedly wants to keep the focus on the node.

I am making the entry points virtual so subclasses can add behaviour. A subclass might also need to mirror the move into the underlying XML document; I need to check whether something else already handles that. The new methods have no try/catch, so failures reach the caller directly. The callers, probably menu or toolbar handlers elsewhere, still need wiring to these methods and to enabling rules for the first and last positions.

Tests should cover these cases:
- moving the first child up and the last child down leaves the order and xpaths unchanged;
- moving a middle child up or down swaps it with its neighbour;
- root-level nodes move correctly when there is no parent;
- with several identically named siblings, the xpath indices are renumbered to match the new order;
- with a differently named neighbour, the numbering stays as it was;
- passing true for select makes the moved node the tree's SelectedNode.